In a player round, the hero's pending ready-and-launch routine and the swipe controller can both launch swords. The result is two launches in one round, or an aim line and launch after the hero has already fired. Each round should get exactly one launch, whichever source comes first.

Right now the ready routine waits until `_swordAmount` is non-zero. Then it calls `BattleSystem.EmitStart()` and `StartEmit()`, and only after that does it clear `_readyAnimAndEmitRoutine`. If a rune completes and the controller is armed first, the player can drag and launch. The routine keeps running and launches a second time later, which probably ends in the "Cannot emit now" exception or a duplicate `OnEmitStart`. The reverse case also breaks. Once the routine has launched, the controller is still armed, so a drag shows its aim line and can launch again.

I want a guard on both sides. `StartEmit` is the shared entry point. So in `StartEmit` I stop `_readyAnimAndEmitRoutine` if it is still pending and set it to null. Then a controller launch cancels the routine, and the routine's own call through `StartEmit` is harmless. When the routine launches, it disables the controller first, but only if `Controller.InSelecting` is false, so a selection already in progress isn't cut off. The tests cover both cases. After a controller launch, 90 more frames pass with no exception and a single `OnEmitStart`. After a self-launch, a touch drag leaves the aim line disabled and the launch count still at one.